The dialog shown when a favourite theatre's change needs the user's decision puts every action that is neither Cancel nor ManagePlan on the neutral button. An unexpected action type can take that slot or collide with Change Favorite Theatre. Each known action should have a fixed button, and anything unrecognised should simply not appear.

Right now the loop over interaction.Actions uses a nested conditional. Cancel becomes AlertButtonType.Negative, ManagePlan becomes Positive, and every other type falls through to Neutral. That fallthrough works only while ChangeFavoriteTheatre is the sole remaining type. If another value of ModifyFavoriteTheatreInteractionType ever reaches this activity, it is silently shown as the neutral button. If it arrives alongside ChangeFavoriteTheatre, Dictionary.Add gets a second Neutral key and throws before the ThreeButtonAlertDialogFragment is built.

I'll replace the conditional with a switch that names each of the three types and its button. Unmatched types then get no button. I build the callback that wraps ViewModel.ExecuteModifyFavoriteTheatreInteraction once, so all three cases pass the same answer and the view model still receives the action and its type. Whether the view model ever publishes other types still needs a look. A test should check that Cancel, ChangeFavoriteTheatre and ManagePlan each land on Negative, Neutral and Positive, and that an unrecognised type adds nothing instead of failing.